The suspend-document tests cover only the failure messages: wrong voucher, bad password and bad authentication key. Nothing checks that a valid request actually suspends the document and reports who did it and why. Add a success-case assertion so that this path is pinned down.

The test already drives `suspend(...)` through the wrong-voucher, invalid-credentials and bad-key branches, and each one returns a `<SuspendDocument>` message. The one outcome callers care about most, a successful suspension of M1-12, is never asserted. A regression there would go unnoticed. I want the success case to go through `SuspendDocumentData` with a request body shaped the way a real client sends it: a `SuspendDocument` object holding CompanyIndex, Owner, Password, VoucherNo, Remarks and Key. The `suspend` helper probably omits at least some of these, such as Remarks, so I build the payload with JsonConvert, escape it for the query string, and call `GetJson`.

The assertion reads `[0]["msg"]` and expects the exact text "<SuspendDocument>Suspended M1-12 by m1user: Late</SuspendDocument>". That pins the voucher number, the owner and the remarks all being echoed back. Only the test file changes. I still need to check that the server-side message format matches this string exactly.